The mission-completion test sits through roughly six seconds of the final popup's score tally before checking the total and rewards. The popup's first CONTINUE skips the tally straight to the rewards, and the second goes home. The test should exercise that two-step flow and stop relying only on waiting out the animation.

Right now the test waits for MissionFinalPopup, runs the engine for six seconds, then reads the screen once. From that one screen it checks the TOTAL SCORE label and the Reward1Label, then taps CONTINUE once to leave. This only covers the passive path. The skip behaviour on the first tap is never tested, and the long wait slows the suite. I'll give the popup ten frames to come up, then tap CONTINUE and assert that the tap lands. The popup should still be on screen, with the rewards label already showing the formatted 300 currency.

The score tally probably still needs time to finish after the skip. So I'll run three seconds before checking that TOTAL SCORE reads 200, rather than assuming the skip jumps the score to its final value too. A second CONTINUE tap then leaves the popup, as before. No other code changes are needed, assuming the popup already handles the first tap this way.